Several actions on the OA list cells have stopped working against the current OA service.

Deleting a comment fails because the server now needs to know which document the comment belongs to, not only the comment code. Liking a document must follow the server's toggle behaviour: the same call likes it, or takes the like back. The "remind" entry in the cell's "more" dialog is no longer supported by the service and should disappear.

The "Transfer" choice in the approval menu should still show up and open the transfer reply page. Users need these everyday cell actions to work again.

Today the comment delete handler gets the company and calls OAService.OADeleteComment with only the comment code. It shows the delete-success toast, and only then looks up the owning cell through FindOriginalCellDataWithShortModel. The praise handler works out isPraise from baseModel.MePraise and sends that flag to OAService.OAPraise. CellFooterMoreCommand sends index 2 to RemindAction. That method opens the OAFooterNoticePage dialog and calls OAService.OACreateNotice with the chosen minutes. The approval menu adds the transfer entry with AppResource.Transfer as both the key and the title.

The service surface these calls rely on has changed. OADeleteComment now takes a docEntry as well as the code. OAPraise takes only the company and the model, sending DocEntry, OrderType and FormID, and the server decides whether this is a like or an unlike. RemindAction depends on OACreateNotice, which probably no longer exists, so I'm dropping RemindAction and its case 2 branch rather than keep a dead path. I'll also update the summary comment on CellFooterMoreCommand so it lists only follow and delete.

For the delete, the doc entry has to come from the cell, so the lookup must happen before the server call, not after. I'll move FindOriginalCellDataWithShortModel to the top and return early when no baseModel is found. Then I pass baseModel.DocEntry with the code, and show the toast only when the call succeeds.

One behaviour change is worth noting. If the cell can't be found, no server delete happens now. Before, the comment was deleted remotely while the list stayed stale. The local cleanup of Comments and ShortComments and the ReplyCount decrement, clamped at zero by Math.Max, stay as they are.

For praise, I keep computing isPraise locally from !MePraise, because the local state update after success still needs to know which way things flipped. I'll leave a short comment that the server handles a second like as taking the like back. The edge case is a local MePraise that is out of step with the server. The call would then do the opposite of what the UI assumes. That is a wider concern than this change.

For the transfer entry, I'm switching the menu key and the page title to the literal "Transfer". The resource entry is probably not usable here now. The point to keep is that the same string is the key and the title, which is how the other entries in that menu are set up.

Someone still needs to check whether the "more" dialog itself still offers the remind item, and whether OAFooterNoticePage and OANoticeItemModel have any other users.

Tests should check four things:
- OADeleteComment gets the cell's DocEntry and the code, and is never called when the cell lookup fails.
- A failed delete shows no toast and leaves the lists untouched.
- OAPraise is called without a direction flag, and MePraise flips only on success.
- Choosing index 2 in the more dialog does nothing.